The y-center accessor on the organic layout's per-node info is named `EyE5`, while its x counterpart is already `GetCenterX`. That makes every caller that reads a node's position lopsided and hard to read. The y-center accessor should carry a name that matches the x accessor and its documentation, so that code working with centers reads symmetrically in both axes.

`OrganicNodeInfo` exposes the node center through `GetCenterX()` and an unclear `EyE5()` whose doc comment says it returns the y-center of the node and which returns `center.EgKa()`. In this file, the node-info wrapper reads that accessor in several places. They are the else-branch that writes a new z while keeping the current x and y through `wyAU`, `ReadFrom` when it caches `centerX`/`centerY`/`centerZ`, and the two getters, including `GetZ`, that refresh all three cached coordinates from a live `information`. Each of these pairs `GetCenterX()` with `EyE5()`. Nothing is wrong in behavior. The name is simply the odd one out.

I'm renaming the method itself to `GetCenterY` rather than adding a wrapper beside it. A wrapper would leave two names for the same value. Every call site then has to move, and that goes beyond this file: the node-location write-back, the upper/lower edge helpers `xyEJ`/`gyEv`, `BoundsFitStage`, `EllipseConfinementStage`, the row/grid constraint code with its comparer and force computation, and a scaling loop. The further changed files probably hold the rest, so I still need to search the whole project for leftover `EyE5` references before building. No logic changes. The same `center.EgKa()` value flows everywhere, the NaN handling for `centerZ` stays as it is, and `syEN` stays untouched. A test only needs to confirm that the y-center read through this wrapper after a layout run equals the node's real center y.